The update code hard-codes the same literal strings in several places: the "6.2" OS version check, the helper executable name "ZipHelper.exe", the ".xml" file extension, and the relative paths to the version files for contacts and the user guide. If any of these values changes, every copy has to be found and edited by hand, and a missed one breaks updates without warning. Each value should be defined once and referred to from every place that uses it.

Right now the update check returns early unless `LocalInfo.GetLocalOSVersion()` equals the literal "6.2". The power-cord path builds the full path to "ZipHelper.exe" next to the application base directory. The download loop detects XML files with `LastIndexOf(".xml", CurrentCultureIgnoreCase)`. The manual-update code repeats the same executable name and extension, and spells out the `langregion\…\version.txt` and `VAIO User Guide\…\version.txt` paths inline. I'll move all of these into a shared `CommonString` holder and point each call site at it, so one edit updates the whole updater. An enum or a config file would also work, but plain string constants fit these call sites, which only compare and concatenate strings.

The main risk is a change in behaviour. Each constant has to hold exactly the old text, including the leading dot in `FileType` and the backslashes in the path fragments. Otherwise the case-insensitive `Equals` against `Param1` in the rule manager would stop matching. A test should check that each rebuilt version-file path, for some region, equals the old literal form. It should also confirm that the OS check and the XML detection still give the same results.